There is no way to drive the game from automated tests the way the host does today. Tests need to issue the same host commands (click, wait, trigger), find UI objects by path, and read what the open windows show, so that game flows can be checked without running the host by hand.

The host's Program class already has what a test needs. Run parses a command line such as "click <path>" and returns an error string, or null when the command succeeds. FindUI walks WindowsRoot.UI by a slash-separated path. Show(bool) lists each open window's labels and clickables, either as a tree or one path per line. All three are private statics, so a separate test assembly cannot call them. I could copy the path lookup and command parsing into test helpers, but the copies would drift from the host. The point of the tests is to act exactly as a host session does.

So I am making only those three methods public and leaving their bodies as they are. The test base class can then wrap Run and fail on a non-null error, wrap FindUI for presence and label text, and turn Show(false) into a screen dump. A first test should load Startup, check the loading tip, advance time, and assert that the main screen and its starting gold label appear.